The network read paths for builds, loadouts and stage paths should compile cleanly and keep capping each count byte to its limit. Today the calls that clamp a byte count against an integer cap probably fail to resolve, which blocks the build and co-op sync.

In the build reader, each list length is read as a single byte and clamped with Math.Min against MaxDark, MaxInscriptions or MaxStats. When one argument is a byte and the other an integer limit, probably a constant, the compiler can match both the byte overload and the int overload of Math.Min. Neither wins, so the call is likely ambiguous. Widening the byte to int first leaves only the int overload, and the loop counters are already ints. I prefer that to casting the limit down to byte. The Current field in the loadout reader already casts its limit to byte and compares byte with byte, so it has no ambiguity and can stay as it is.

The same pattern appears in the loadout skills and items arrays and in ReadStagePath, so those reads get the same widening. I also still need to check the other readers that share this pattern. Behaviour should not change: the count is never above the cap, and at most 255. A round-trip test should write a full build and read it back. It should also feed a count byte of 255 and check that only the capped number of entries is consumed.